This file has a few small readability problems. One statement has a stray double semicolon. One null-and-identity check is written as a negated equality. The RunAbstract constructor takes a parameter called runDecoded, but it is passed straight to mDecode, so the name suggests the opposite of what it holds. The behaviour should stay exactly the same.

This is cleanup with no change in behaviour. In the loop that builds sections from run["run"], the Add call ends with an extra empty statement, which is harmless but noisy. The check before moving ObjectOnSceneCopy uses !(a == b) where a != b reads more plainly. Both are UnityEngine.Object references, so == and != go through the same overload and give the same result. That includes Unity's destroyed-object semantics. The copy is still skipped when it is null or the same object as ObjectOnScene, so that object is not moved twice. The constructor parameter is handed to mDecode, so it holds an encoded run. Calling it runDecoded misleads readers, and encodedRun says what it is.

I'm not touching the logic or the comments around it. The same kind of tidying is happening in other files, such as unused locals, redundant casts and string.Empty prefixes. No test should see any difference. At most, a regression check should confirm that sections still end with "preend" and "end" and that positions shift as before.